Typing text that is not a number, such as "abc", into a numeric parameter field like the totalizer preset should be refused. Today it is not known to be rejected. The earlier valid preset has to stay both in the field and in the device object, so a mistyped entry cannot corrupt the value sent to the device.

The file I am changing holds UI tests built on ParameterizeOpened that drive the parameterize screen. I want a test that pins down how the totalizer page handles input that is not a number. It opens the page with OpenedOnTheTotalizerPage and finds txtTotalizerActualVolume on "totalizer1". It types "5000" and leaves the field, then types "abc" and leaves again. Afterwards the box's DigitalText must still parse to 5000, and the float behind box.ObjectNameText must still be 5000.

The refusal itself belongs in the library's put path. A value for a non-boolean numeric object that double.TryParse cannot read under the country culture should get E_FAIL. The control should then fall back to the value that was shown. Typing a valid value first matters, because it proves the earlier value survives and not merely some default. Checking both the displayed text and the stored object also catches the case where the display reverts but the shadow value was already overwritten.